Army selection rows are reused, and a reused row can show stale content. A row that last showed an ancient keeps redrawing that ancient after it is switched to the "missing golem" state. A row that last showed a golem keeps redrawing it after switching to "missing ancient". A knight-purchase warning left over from a previous entry can also stay visible on a golem that has no knights. Each row should show only its current entry.

LateUpdate leaves a row as a static view only when both golem and ancient are null. SetMissingGolemData clears only golem, and the doc comment even admits that a row that last held an ancient keeps redrawing it. SetMissingAncientData clears only ancient, so a leftover golem keeps driving LateUpdate's golem branch. The fix follows from that rule. Each "missing" setter clears both references. I could instead special-case LateUpdate so it checks the missing flags, but the null-both rule is already the contract the comment describes. Nulling both fields is the smaller change and keeps one source of truth.

The warning icon is a separate leak. In LateUpdate, CheckKnightPurchaseStatus runs only when knightStatusChecked is false and golem.KnightCount > 0. A golem with zero knights never touches the warning, so it keeps whatever state the previous entry left. SetData already resets knightStatusChecked, so I hide warningIcon there too. A golem with knights still re-runs the check and can show the icon again. I update both comments to match. Tests should reuse one widget in these orders: ancient then missing-golem, golem then missing-ancient, and a golem with a warning then a zero-knight golem. In each case, check that nothing stale is drawn and the warning is hidden. I should probably also check whether the missing setters ought to hide the warning.